The firmware upgrade fails at the login step. The login request sends the account password where the user ID should go, so the device rejects it and the upgrade never starts. The login should send the device's account ID together with its password.

The firmware upgrade login calls HttpConnector.HttpDeviceInfo2 with SET_DVR_FIRMWARE_UPGRADE_LOGIN, the device URI, the login JSON and the session ID. It passes mainWindow.GetAccountPass(deviceInfo) twice, once in the ID slot and once in the password slot. The device therefore receives the password as the user name, and the login fails unless both happen to match. This is a copy slip. The other sibling calls in the project that take an ID and a password should get a look for the same mix-up, for example the system DB export login and the pre_passwd query in the password views.

The fix is to pass GetAccountID(deviceInfo) in the ID slot and leave the rest as it is. I am not changing HttpDeviceInfo2's signature, since the bug is at the call site. A test should check that the login request carries the account ID and the password each in its own field. It should also check that a device whose ID differs from its password logs in and moves on to the next upgrade step.